Exporting a report to XML, or preparing the text file it reads, fails when the TEMP environment variable is unset: the temp-folder lookup throws instead of finding a usable folder. Temp file paths are also built by gluing strings with a hard-coded backslash. Temp files should land in the system temp folder with correctly formed paths, whatever the environment looks like.

Right now GetTempFolder reads the TEMP environment variable and appends a backslash if one is missing. When TEMP is unset, GetEnvironmentVariable returns null, and the EndsWith call throws before any file is written. Callers then concatenate the folder string with the report name plus ".xml", or with a GUID plus ".txt", which only works because of that trailing separator. I could add a null check and pick some fallback folder, but Path.GetTempPath already resolves the temp directory with the framework's own fallbacks, so I use it instead. The companion adapter already calls it, although it pairs it with a "{0}\\{1}" format string that it is dropping too.

At both call sites I build the path with Path.Combine, so I no longer depend on the separator convention. GetTempFolder now just returns Path.GetTempPath(). The XML name still derives from the report name, so repeated exports still overwrite the same file. The text copy still gets a fresh GUID name. A test should clear TEMP, run the XML export, and check that the file appears under Path.GetTempPath() with a well-formed name and no doubled separator.